The event provider for resource-in-use reason events exposes a public method named Finalize that anyone can call. It is not a real finalizer and it silently swallows every failure. Calling Dispose more than once unadvises and releases the same connection point again. Disposal should clean up once and leave the object plainly disposed, so repeated calls do nothing. Errors during unadvise or release should surface instead of disappearing, and no stray public cleanup method should remain.

Right now Dispose just calls a public method named Finalize. In C# a method with that name is not a destructor, so it is only an ordinary public method that outside code can call at will. Inside a lock on this, it unadvises every cookie in m_aEventSinkHelpers, releases m_ConnectionPoint with Marshal.ReleaseComObject, and catches and discards any exception. It never clears the fields afterwards. A second Dispose, or a direct Finalize call followed by Dispose, therefore unadvises stale cookies and releases the COM object again. Any failure along the way goes unnoticed.

I'll remove that method and put the cleanup in Dispose itself. I'll use Monitor.Enter/Exit with try/finally so the lock is always released. After the release I'll set m_ConnectionPoint and m_aEventSinkHelpers to null, which turns any later call into a no-op through the existing null check. I'm dropping the catch-all on purpose, so Unadvise or release errors now reach the caller. If Unadvise throws, ReleaseComObject and SuppressFinalize don't run. I accept that over hiding the failure.

Other members that touch m_aEventSinkHelpers, probably the add and remove handlers, still need checking for use after Dispose, because the list is now null. The doc comment mentions the finalizer, so I should also confirm whether a real destructor exists. A test should show that a second Dispose does nothing and that an Unadvise failure propagates.